Merchant login compares the stored password with the typed one as plain text, and the seed data keeps plain passwords. Passwords should be stored as salted hashes that fit the existing password column. Login must verify against those hashes, and accounts still holding a plain placeholder must still sign in.

Today the merchant login action looks up the merchant and accepts the sign-in when `merchant.password == model.Password`. Once the seed data runs each password through `PasswordTool.Hash`, that equality can never hold. I can't simply hash the typed password and compare, because every stored value carries its own random salt. The check has to read the salt out of the stored value, so I call `PasswordTool.Check(merchant.password, model.Password)`. Check falls back to a plain comparison when the stored value does not decode to the salt-plus-hash length. That keeps placeholder passwords for new users working. A null stored value is rejected.

The user and craftsman login paths, plus registration and password change, probably need the same treatment and still need a look. The controller also never disposes its `db` context, so I add a `Dispose` override. Tests should cover a seeded merchant signing in with "123456", a wrong password being refused, and a plain stored value still matching.